The measurement type recorded in alert metadata and in the measurement factors is read as a number with a default of 1.0. The real value is text such as "Sample", so what gets recorded is wrong. It should be recorded exactly as the measurement reports it.

Right now, when `_measureResults` contains `keyNameForMeasurementType` (matched upper-invariant), the code fetches the value through `GetDoubleValueByKeyName` with a fallback of 1.0. That value goes into both `alertMetaData.AdditionalResults` and `measurementFactors`. The measurement type is a word like "Sample", not a number, so the double read probably falls back to 1.0 and the real label is lost. Nothing checks the value; it is only recorded, so a number buys nothing. I'll read it with `GetValueByKeyName` instead and store the raw value. This is the same accessor the blank-run analyzer already uses for the same kind of key.

The contains-key guard stays in place, so a missing key still adds no entry. I still need to check that `measurementFactors` and any consumers of `AdditionalResults` accept a string value where they previously got a double. A test should give a result set with the type "Sample" and assert that "Sample" appears unchanged in both collections. It should also cover a result set without the key and assert that no entry is added.